When I play a gold card, the hand loses two copies of that tile: the one I played and a duplicate I still hold. The hand should lose only the tile that was played, the gold-card count should record it once, and my next normal discard should still work.

Right now `HideOperPai` takes every tile that `PaiArr.HandPai(oper, pai)` lists from the seat's hand, whatever the seat, and then calls `Show`. For the local seat 0 the played gold tile has probably already left the hand when it was clicked. So when the server's confirmation arrives for `OPER_LAIZIG` or `OPER_PIZI`, it takes the tile a second time, and any duplicate I hold disappears. I will keep the removal at click time, since it gives immediate feedback. For seat 0 with those two operations I will skip the `Take` loop but still call `Show`. Other seats, and every other operation, keep the current path, because their tiles only leave when the server says so. I still need to check that the `OPER_PIZI` click path also removes the tile locally.

The test belongs in the existing round test, where the hand holds two 35s. I draw 29, select gold mode with `sm_oper_click(MJHelper.GOLD)`, and have the server confirm a discard of 35 carrying the gold flag. The test then asserts that exactly one 35 remains and that `getGoldCardNum(0)` is 1. After that I draw 33 and click the last tile. The only message sent should be "4_21: 1 1 33 0".